On the reset-password screen, the password rule is never enforced. Whenever the two typed passwords match, the reset goes ahead, and the rule message is never shown. A password containing spaces or Chinese characters, or one outside 6 to 16 characters, is accepted as long as some stretch of it fits. The rule should apply to the whole password, so that a non-conforming one shows the rule message.

`CheckPass` builds `rg2` from an unanchored pattern, `[^\u4e00-\u9fa5^\x20]{6,16}`, and returns true as soon as `IsMatch` finds any run of 6 to 16 allowed characters anywhere in the text. If that fails, it falls through to `pass.Equals(repass)`. The caller only reaches `CheckPass` after checking `m_strPass.Equals(m_strRePass)`, so that fallthrough always returns true. The rule-message branch is therefore dead, and something like "ab cdefgh" passes on the strength of "cdefgh". I'll anchor the pattern with `\A` and `\z` so the whole string must fit. I'm choosing those over `^` and `$` because `options` includes `Multiline`, under which `^`/`$` would match at line breaks, and `$` also allows a trailing newline. I'll also invert the test so that a failed match returns false, and keep the equality check as the final step.

Note that `^` inside the character class is a literal, so '^' stays disallowed. I'll rewrite the caller's comment to say the rule now applies. The first regex `rg` is built and left alone. Tests should cover: "ab cdefgh" rejected; 5 and 17 allowed characters rejected; 6 and 16 accepted; a valid password plus a trailing newline accepted, since a newline is in the allowed class; CJK characters rejected.